The Advanced settings dialog shows ports that are not actually stored. When no proxy port is set, it shows 8080, or 1080 for SOCKS5. Changing the proxy type swaps that number. Pressing OK then writes the invented port into the config. VNC and RDP ports that do not fit get the same treatment and are replaced by 5900 and 3389. I want the dialog to show what is stored, as close as its boxes allow, and to write back exactly what it shows. The one exception is that an untouched RDP port must stay unpinned. The dialog's code should also become much simpler.

Today the Advanced form copies every config property into a set of loaded* fields. Any port outside 1 to 65535 is replaced with a hard-coded default: 5900 for VNC, 3389 for RDP, and 8080 or 1080 for the proxy depending on type. On OK, SaveSettings compares each control with its loaded* value and sets only the ones that differ. It skips the proxy host, port, username and password entirely when the type is None or Auto. proxyTypeComboBox_SelectedIndexChanged also rewrites the port box to the other default when the stored port was unusable and the box still holds a default.

That combination causes the bug. A stored proxy port of 0 is shown as 8080. The comparison then sees 8080 differ from 0 and stores it, so a default the user never chose becomes real config. The VNC and RDP ports behave the same way. The designer also gives the proxy port box a minimum of 1 and an initial value of 8080, so the box cannot hold 0 at all.

My plan is to make the dialog an honest mirror of the config. I will drop the designer's Minimum and Value for proxyPortNumericUpDown, so the box falls back to the control defaults and a stored 0 fits. On load I will read each property straight into its control. Ports go through a small PortInBox helper that clamps the value to that box's own Minimum and Maximum instead of substituting a fixed number. On OK I will write every control back and call config.Save(). With no defaults in play, the loaded* fields, the default constants, the type-change port juggling, SelectedProxyType and ProxyNeedsServer all go away. UpdateControlStates checks Http and Socks5 inline. I considered keeping the compare-with-loaded approach and only removing the defaults. But once what is shown equals what is stored, an unconditional write gives the same result for every setting except RdpPort, and it is far less code.

RdpPort is the exception. It follows the system's RDP port until one is stored, so writing it blindly would pin it. I will set it only when the box differs from config.RdpPort, read again at OK time. That costs one extra remote read on a proxy, which is fine. If the combo box has no selection because the stored type is not in proxyTypeOrder, I leave proxyInfo_type alone.

There are edge cases to check. The proxy server fields are now written even for None and Auto. They hold what was loaded, so they round-trip, but a null host or username probably comes back as an empty string, because a TextBox never returns null. I need to confirm nothing treats null and empty differently. The host is trimmed on save, so a stored host with surrounding spaces changes. The VNC and RDP boxes keep their designer bounds. A stored value beyond those bounds is shown as the nearest bound and written back as that on OK. I also need to check whether any caller relies on the constructor's ArgumentNullException, because a null config would now fail only at load.

Tests should cover these cases. A stored proxy port of 0 loads as 0 and saves as 0. Switching the proxy type never changes the port. Pressing OK without touching the RDP port never sets RdpPort. An unknown proxy type survives OK. Out-of-range ports show clamped to each box's bounds. Cancel writes nothing and does not call Save.